Replies from the chart workspace bridge to the page are built by hand at each place a response is sent. The envelope should be consistent everywhere: the request's id and command echoed back, with the payload carried as data. This keeps the page able to match replies to requests.

OnBridgeMessage receives web messages from a CoreWebView2 and dispatches on a request that carries an Id and a Cmd. Each handler probably serializes its own reply and posts it with PostWebMessageAsJson, repeating the envelope. That makes it easy for one path to drop the id or the command, or to skip ResponseJsonOptions, and the page then cannot correlate the answer. I want one private static helper that takes the source webView, the request and the payload. It serializes an anonymous object of id, cmd and data with ResponseJsonOptions and posts it.

The request is nullable, so the helper uses request?.Id and request?.Cmd. A parse failure can then still be answered with null fields rather than throwing. It returns Task.CompletedTask so call sites can await it uniformly. The existing reply sites still need a look to route through it. A test should check the JSON shape, including the case where the request is null.